The per-language switches on the shared `dd` state are named `en`, `fr`, `ru` and `ua`. Those names are cryptic and easy to misread, especially next to other short fields on the same class. Every screen branches on them to pick its text, including the gameplay HUD, the loading screen, the menu captions and the disclaimer. I want the English, French, Russian and Ukrainian switches to have clear, self-describing names. Every screen must keep choosing exactly the same text it does today.

In this gameplay GUI, the "time out" bar label is shared by five languages: `dd.en`, `dd.fr`, `dd.chehia`, `dd.turke` and `dd.ruminia`. Russian and Ukrainian each draw their own string. Further down, separate blocks keyed on `dd.en`, `dd.ru`, `dd.fr` and `dd.ua` draw the rest of the HUD. The two-letter names carry no meaning on their own. This is a readability problem only; the logic is not wrong.

I'm renaming these four flags to `EnglishLanguage`, `FrenchLanguage`, `RussianLanguage` and `UkrainianLanguage`. I'm keeping them as separate static bools rather than folding them into a language enum. An enum would be tidier, because the device language should set exactly one flag. But it would mean rewriting every if-chain, and it would risk changing fallbacks. One example is `MainMenuBGcontroller`, where the last flag checked wins. A plain rename keeps each condition's shape identical, so behaviour can't drift. `chehia`, `turke` and `ruminia` stay as they are in this pass.

Every reader has to move together or the project won't compile. That includes this file, `asLoad`, `MainMenuBGcontroller`, `disclater` and `gameGUI`'s menu, plus the declarations and assignments in `dd` itself. Some other spots probably still need a look.

Tests should pin down several things:
- Each device language sets exactly one flag, which they can check by reading the static fields by name.
- An unlisted language such as German falls back to English.
- The disclaimer shows Russian, Ukrainian or English text.
- The load scene draws "загрузка" for Russian.